Right now a player gets the rewarded-video coins whenever the ad closes, even if they skip or close it before the end. Coins should be paid only when the video is watched to the end, so closing early gives nothing.

Right now onRewardedVideoClosed looks up the Video entry in DataManager.Instance.adsProperties with First and adds its coins to gameCoins. onRewardedVideoFinished only logs the SDK's amount and name. So the payout depends on close, which the SDK fires whether or not the video ran to the end. That is why an early close still pays. The fix is to move the grant into onRewardedVideoFinished and leave the close handler doing nothing but logging. I keep the coin amount coming from adsProperties rather than switching to the SDK's amount parameter. The configured value stays the source of truth, and the SDK values stay logged only.

First still throws when there is no Video entry, and the doc comment should say so. One thing I probably need to check is whether the SDK fires finished more than once for a single view. The test should watch a full ad and expect the balance to go up once. Then it should call onRewardedVideoClosed by itself and expect the saved coins to stay the same.